The application tests never exercise editing an open method through the mediator. Nothing checks that reference probes can be added to and deleted from an open method, that listeners hear about those changes, or that recording settings reach the method's measurement config. Nothing checks either that recording settings are refused once no method is open. I want one test that covers this whole round trip against the real container. Regressions in these handlers would otherwise surface only in the UI. The test must leave no method open and no subscription behind for the other tests in the fixture.

The existing method tests only cover what happens around the open command. In this test environment `OpenMethodCommand` throws `NotSupportedException` and `IsMethodOpen` stays false, so every handler that works on the open method goes untested. `MeasurementTests.SaveMethod` already stores a 2D real-time method with one point probe "P1" on a 64x48 camera, together with its calibration. I can reuse it and put the method into the open state at the domain level through `IDomainApp.OpenMethod`, as the open handler itself does. Going through the command is not an option here, and a fake app would bypass the very wiring I want to test.

For the probes, I read "P1" with `GetReferenceProbe` and cast it to `ReferencePointProbeDto`. I build "P2" from P1's `ComputedValueTypes` and `ComputationOptions`, so the new probe carries valid settings, and place it at (5,5,0). Then I add it with `AddReferenceProbe`. `GetMethodReferenceProbes` should list P1 and P2 in that order. After `DeleteReferenceProbe` only P1 should remain. I also subscribe to `ReferenceProbesAddedOrRemovedNotification` through `EventNotifier`. I only assert that something arrived, not how many, because I am not sure whether both the add and the delete publish.

For recording, `SetRecordingConfig` with Temporary mode at 5 fps has to come back unchanged from `GetRecordingConfig`. It also has to appear as `RecordingMode.Temporary` on `method.MeasurementConfig`. That check shows the DTO is mapped onto the domain object and not just cached in the handler.

Cleanup matters because the fixture is shared across the class. The unsubscribe and `app.CloseMethod()` go in a finally block, so a failed assertion cannot leave a method open or a handler attached for other tests. After closing, sending `SetRecordingConfig` with a default DTO should throw `InvalidOperationException`. That pins down the no-open-method edge case. It needs a look at the handler to confirm it throws exactly that exception type. I also need the usings for the Methods notifications, the Measurement queries, `Privenex.Domain.Common` for `Point3D`, `Privenex.Domain.Measurement` for `RecordingMode`, and `Privenex.Infrastructure` for `EventNotifier`.